Google asset projects are not handled as asset projects today: their template values differ from Assets, so any code that checks for the Assets template passes them over. Projects also give no way to reach their saved queries, for example to find which assets the Google integrations may change, and no shared place for record history. New records are inserted with only the values the caller passes, without the project's defaults. All three gaps should be closed.

In the ProjTemplate enum, AssetsGOOGLE is 14 and GoogleAssets is 15. The asset aliases (Assets, ASSETS, ptAssets and the rest) all share the value 1, so a template check written against ProjTemplate.Assets treats a Google asset project as a different template. I will give both Google names the value 1, like the other aliases, rather than adding a second comparison everywhere the template is checked. I still need to look for anything that stores or reads 14 or 15 as a number. Those values no longer have a name, so a stored 14 or 15 will no longer map to a Google asset template.

VNProject needs three new members. Queries returns a VNQueryCollection for the project. It holds nothing but the project, so building a new one on each access is cheap. HistoryManager and DefaultValuesGenerator are created lazily and cached in fields, so every caller of a project shares one instance. In DtsRecordCollection's insert, after an ID has been taken, I clone the values and let DefaultValuesGenerator.AddDefaultValues fill that copy. This keeps the caller's collection unchanged, and the INSERT covers both the given values and the defaults. The class also becomes partial so the history code can live beside it.

Tests should check that ProjTemplate.GoogleAssets equals ProjTemplate.Assets. They should show that an inserted record gets its default values while the values object the caller passed stays unchanged. They should confirm that Queries.Get returns null for a query ID that belongs to another project. Finally, they should confirm that HistoryManager returns the same instance on repeated calls.